The stop-order and condition-order grids show a status by its enum description, or by its name where it has none, and match row text against it. Several `ConditionStatus` values carry many alias names, so the text shown and compared is unreliable. Each status should have exactly one name.

`ConditionStatus` gives one value many names. `Untouch`, `Untriggered`, `Active`, `Monitor` and `运行中` all equal `Running`. `Touch`, `Distribute` and `Matched` all equal `Triggered`. `Cancel` equals `Canceled`, and there are more like these. The grids look a status up by its description or its name and compare row text with it. When a value has several names, which name comes back is ambiguous. Giving the aliases matching descriptions does not fix this, because it still depends on one name winning the lookup. So I drop the aliases and keep one canonical name per value. I keep `PartTraded` through `PartCanceled` (17–20) and `全部` (21), which have no base member.

In `GetStatus` I point each server code at the canonical member. The default and codes 0 and 10 become `Triggered`, 4 becomes `Running`, and 5 becomes `Canceled`. The numeric values are the same as before, so behaviour does not change. Every other use of an alias has to move as well: the query select control's tags, the condition grid's filter, tab checks and default tab, and the tests. `Distribute` and `Matched` both become `Triggered`, and `Invalid` becomes `Error`. A test should pin `GetStatus(4)` to `Running` and `GetStatus(6)` to `AllTraded`, and ideally check that 0, 10 and 5 map to `Triggered`, `Triggered` and `Canceled`.